Winning a level reports the wrong map state. Finishing the newest unlocked level, which opens the next one, is marked as a plain completion. Replaying an older level is marked as an unlock. The map then shows the wrong transition after a win. Only a win that actually opens a new level should count as an unlock.

In the InGame win handling, `_tempModel.MapStateContext` is set before `SetLevelComplete` runs. It compares `_currentPlayer.LastUnlockLevel` with `_tempModel.LevelNumber`. When the player beats their frontier level, those two are equal, so the result is `LevelComplete`, even though this is exactly the case that unlocks something. A replay of an earlier level differs from the frontier, so it is reported as `LevelUnlocked`. The check is effectively inverted. It also never observes what `SetLevelComplete` does.

I'll read `LastUnlockLevel` before calling `SetLevelComplete`, then compare it with the value afterwards. I prefer this to comparing against `LevelNumber + 1`. A chapter's last level can stay locked behind a location timer, where `LastUnlockLevel` probably doesn't move. A before/after comparison covers that case and replays without guessing at `SetLevelComplete`'s rules.

The tests should pin down both outcomes. This test expects `LevelUnlocked` once level 2 is unlocked. The locked-location test expects `LevelComplete` while `LastUnlockLevel` stays at 3.